The data forms have no working link-box control for picking a related object. A box bound to a link attribute should show the display name of the object currently linked, write back whatever object the user chooses, and clear the link when the choice is cleared. It should also report each edit, so forms built on these controls stay in sync with their data.

I am about to add a LinkBox control and a VCLibLinkBox subclass. The base control keeps the chosen object and shows its display name in the text box. When bound through SetDataPath, it takes its default Entity from the related object description of the link attribute. The subclass adds EnteredText, custom search, depended boxes and a tree filter. The rest of the test file already checks other bound controls and counts OnEdited calls, so the new control should behave the same way.

The test should bind a VCLibLinkBox to OBSTETRIC_EVENT.sipObstetricCare with an event already linked to one OBSTETRIC_CARE. After RefreshData, EnteredText should show that care's Name, and Entity should fall back to "OBSC.OBSTETRIC_CARE" because no entity was set. Setting SelectedObject to another care should write it into ev.ObstetricCare and update the text. Setting it to null should clear both the link and the text. Exactly two edits should be counted, which means the refresh itself must not raise OnEdited.